When a user logs in automatically through the URL (Method=Auto), the skin drop-down is never filled, because the login runs and the page exits first. Any code that reads ddlSkins during that login sees nothing. The skins list should be ready on first load in every login path.

On the first, non-postback load, the page checks Request("Method") = "Auto". If it matches, it calls ProcessLogin with the values taken from the request and then does Exit Sub. Only after that branch does it fill ddlSkins: GetDisplaySkins when SiteSkinName is empty, otherwise it adds SiteSkinName and selects it. So on an auto login the drop-down is still empty while ProcessLogin runs. The fix is to move the skin setup ahead of the auto-login check. Dropping the Exit Sub would change what the auto path does afterwards, so I'm keeping it.

The other login page has the same ordering problem and needs the same move. Its auto branch doesn't exit early, but it should behave the same way. Edge cases are an empty SiteSkinName and a set one. A test should do an auto login and check that ddlSkins is populated and has the right selection when ProcessLogin reads it. It should also check that a normal load still ends with the same list.